PrimitiveToolHelper refers to the descriptor type by the bare name mdlDesc. It should name the MicroStation descriptor type Bentley.Ustn.mdlDesc without ambiguity. That way the helper builds cleanly next to the tool tests and other code that bring in several namespaces.

Right now PrimitiveToolHelper keeps a private unsafe mdlDesc* field, _mdlDescriptor. It exposes it through the MdlDescriptor override, and both places use the short name mdlDesc. That only works if the name resolves to exactly one type in this file's scope. Tests are coming that use PrimitiveToolHelper alongside Bentley.Ustn, Bentley.Ustn.Events and Bentley.MicroStation.Tools, and other code brings in more namespaces. So the bare name is probably ambiguous or resolves badly in some build. I'd rather write the fully qualified Bentley.Ustn.mdlDesc in both spots than juggle using directives or add an alias. Qualifying keeps the fix local, and it can't break if another import arrives later.

The override's signature has to match the declaration in PrimitiveToolAdapter exactly. I still need to check that the base uses Bentley.Ustn.mdlDesc and not some other mdlDesc. The field and the property must also stay the same type so the getter and setter still compile. A test only needs to build and use PrimitiveToolHelper, for example by raising its button events.